The challenge UI code has built up a lot of unused `using` directives. The regular-challenge screen file, for example, still imports cashout, withdraw value providers, sound, gameplay, playground, collectibles remote, localization text formatting and experimental asynchrony namespaces that it no longer references. Sibling challenge, infinity, Lornetra and contest files have the same problem. This clutter hides the real dependencies, adds IDE and analyzer noise, and makes it look as if challenges depend on cashout and other subsystems. The imports should be trimmed without changing any behavior.

In this file in the regular challenges namespace, many directives look dead: ZALVETIA.Common.Localization.TextFormatting, UserInterface.Cashout, the Withdraw value providers, Slots.Common.GamePlay, Playground, Sound, Cashout.Common, Remote.Collectibles, Evtero.Experimental.Asynchrony, Evtero.Extensions and CashOut.Core.Balance. I'm keeping the ones the body probably still uses: the challenge models and API, coins formatting, lottery tickets, benefit icons and bar, the Scene.V3 widgets and layout, threading, and screen. The catch with C# usings is that extension methods and attributes resolve silently through them. Before I drop Evtero.Extensions or Sound, I need to confirm no extension call or attribute depends on them. The safest check is to build, not to eyeball.

I'm doing this as a plain cleanup, not a refactor. I'm not moving code or adding global usings, because that would spread the change far past its purpose. The same sweep applies to the related files. Some of them use aliases or static usings, like `Task = System.Threading.Tasks.Task` and `using static Evtero.Ext.NodeExtensions`. For those I have to make sure nothing relies on the alias or on unqualified static members before I remove them. There's no runtime behavior to test. What pins this down is a clean compile of every affected project with no new errors or ambiguity warnings, and ideally the existing challenge UI tests still passing.